The race settle test checks that winning level 4019 records a gold reward and unlocks 4020. It never checks what the player sees on the success screen. The test should also confirm that a gold result lights all three stars in the cup display, so a broken star display is caught.

Right now the test waits for UISettleSuccess to show. It then asserts that save data for 4019 holds GKRewardLevel.gold, that 4020 is active, and that the fail count is zero. None of those checks touch the UI, so the cup could light too few stars and the test would still pass. I'll add one assertion between the save checks and the fail-count check. It casts success to UISettleSuccess and collects the UISprite components under its cup, passing true so inactive children are included. It then counts the sprites whose color equals Color.white and expects 3.

This probably assumes the cup's stars are the only sprites under that object and that a lit star is tinted white while an unlit one is not. That convention needs a quick look in UISettleSuccess before I rely on it. Counting white sprites keeps the test independent of star names or their order. Using System.Array.FindAll avoids adding a LINQ import.